Two behaviours around legacy choice files have no regression coverage. Categories must be dropped for a demographic once any respondent has a fractional value in it, even if every later respondent has whole numbers. The CHO-to-CHS conversion must also read allocation sums written in a non-invariant locale, such as German with semicolons and decimal commas. Both should be pinned by tests so they cannot regress silently.

Both rules are easy to break without anyone noticing. The demographic extractor could reset its "categorical" judgement when a later respondent brings whole values. The converter could quietly parse numbers with the invariant culture and misread "0,5". I'll add two tests next to the existing B32 round-trip test, reusing the TempFolder, Respondent() and WriteCho helpers. For demographics, I write a default respondent and then one whose demographics are 3 and 3, and call RetrieveDemographicCategories with null. I expect 3 for the first demographic and -1 for the second. The -1 depends on Respondent() probably carrying a fractional second demographic, and on -1 meaning "no categories"; I need to check that helper before relying on it. Putting the whole-valued respondent last is the point of the test, since it exercises the "whatever follows" case.

For the locale, I write a sums file in German format ("5;0,5;0,5;0;0;0;1") and convert with new CultureInfo("de-DE"). Convert should return true, and the results string goes in as the assertion message. I then read the CHS back with LegacyChoiceFileReader and expect the first task's responses to be 0.5, 0.5 and 0. That checks that the decimal comma was honoured, not just that the file parsed. I'm not changing production code here; if either test fails, that is the code to look at next.